The TuiToolContext constructor names its parameters with a leading underscore, the same style as its private fields. Callers using named arguments have to write things like _working_directory:, and that is awkward. Parameters should use ordinary names so the public signature reads cleanly and matches normal C# conventions.

Right now the constructor parameters are _working_directory, _initial_mode and _permission_evaluator. Those names shadow the private fields of the same name, so the body has to use this._working_directory and this._permission_evaluator to tell the field from the parameter. It works, but the underscore prefix is meant for fields and looks out of place in a public signature. Anyone passing named arguments has to type the underscore form. I'll rename the parameters to working_directory, initial_mode and permission_evaluator and keep the snake_case that the file already uses.

Once the names no longer clash, the this. qualifiers aren't needed, so I'll assign the fields directly. Behaviour stays the same: the same fields receive the same values, and CurrentPermissionMode still starts from the passed mode. Positional callers aren't affected. Any caller that uses named arguments with the old underscored names will break, so I still need to search the project for those. This is a pure rename, so the existing tests should be enough and I don't plan to add new ones.